The degree/minute/second conversion helpers in the WPF converters are hard to read and risky to maintain. Their locals have meaningless names such as num, num2, num3, flag and text2. To see which value is degrees, minutes, seconds or the sign, you have to trace the arithmetic by hand. That makes it easy to mix up the /60 and /100 scales when fixing or extending these routines. I want the locals in DDtoDMS, SexiToFormatedDMS and the DMS-to-decimal routine to say what they hold. Every result and formatted string must stay exactly as it is today.

All three routines work on the same packed format. Here D.MMSS is stored as a double, so minutes sit in the first two decimals and seconds in the next two. DDtoDMS takes decimal degrees and does the following:
- It strips the sign into an int.
- It floors to get whole degrees and takes the fractional remainder.
- It floors the remainder times 60 for minutes and turns what is left into seconds.
- It rounds seconds to 8 places and carries at 60 into minutes, then minutes into degrees.
- It subtracts 360 once when degrees reach 360.
- It packs the result as degrees + minutes/100 + seconds/10000, times the sign.

SexiToFormatedDMS reads a packed value back as text. It formats the value with "0.0000" in the invariant culture and finds the dot with Strings.InStr, whose 1-based result is used as the 0-based start of the digits after the dot. It slices two digits for minutes and two for seconds, applies the same carries, and joins sign, degrees, "º ", minutes, "' ", seconds and a quote. The third routine also unpacks a packed value: it formats the absolute value to twelve decimals, reads degrees and minutes, and re-inserts a dot after the first two seconds digits so Conversion.Val reads fractional seconds. It then returns Math.Sign(dms) times the decimal degrees.

The problem is not the math but the names. Here num means sign in one function and degrees in another, and num2 is degrees in DDtoDMS but minutes in the other two. flag and text2 say nothing. A reader who sees num4 / 100.0 next to num4 / 60.0 cannot tell at a glance that both are minutes on two different scales. That is exactly where a maintenance slip would go unnoticed.

I am doing a pure rename: sign and isNegative for the sign, degrees, fraction, minutes, seconds for the parts, and secondsText for the reassembled string. I considered tidying further, such as replacing the InStr/Substring slicing with arithmetic, or merging the two carry blocks into a shared helper, since the code clearly repeats itself. I am not doing that here. Any of those would change how values are parsed or rounded at the edges, and this pass must not alter a single output. The existing comments about rounding and the single 360 wrap stay exactly as they are, so they still describe the code accurately.

The edge cases to respect are about keeping behaviour, not fixing it. Rounding to 8 places before the carry checks must stay in the same order. The string sign in SexiToFormatedDMS must still only be "-" when the input was negative, and Math.Sign(dms) must still drive the third routine, including returning 0 for 0. I also need to check that no new name collides with a parameter or another local: DD, Sexi, dms, text and startIndex stay as they are, and none of the new names clash with them.

Nothing outside these methods should need to change, because only locals are renamed and every public signature stays the same. The same cleanup of numbered locals is probably worth applying in other controls in the framework. Each of those is independent of this file.

Tests should be characterization tests written against the current behaviour and run unchanged afterwards. Examples: DDtoDMS(10.5) gives 10.3; a negative input keeps its sign; an input whose seconds round up to 60 carries into the next minute. SexiToFormatedDMS(10.3) gives 10º 30' 00", and a negative input gets its leading minus. A round trip through DDtoDMS and the DMS-to-decimal routine should return the original value within a small tolerance.